The `UnitConversionManager.UnitIndex.None` member is ambiguous. Some callers use it to mean "no unit at all" and others mean "read in default units". Each place that passes it, including the LandXML storm sewer node export, should state which meaning it intends, so unit handling stays predictable.

In the LandXML export setup, the storm sewer node fields `HMIGeometry` (Default alternative) and `VolumeType` (Physical alternative) are registered through `AddDictionary` with `UnitIndex.None`. The fields below them, such as the pond invert elevation, pass a real unit like `Units.ElevationUnit`. `VolumeType` is a choice list, and the geometry here holds `GeometryPoint` values, not a scalar the exporter should rescale. So for both, `None` stands for "no unit conversion". That meaning differs from the storm sewer calculation code, where `None` is used to read a duration in default units.

For these two calls I choose the unitless meaning, not the default-units one. The intent is to leave the values untouched, and picking default units could change how the exporter treats them. This is only correct if unitless keeps the same no-conversion behaviour that `None` has here, and that still needs a look. The other uses must be sorted the same way:
- the Epanet exponent field becomes unitless;
- the duration read becomes default units;
- the design-standards sentinel check in `GetStorageUnit` becomes unitless.

Any leftover `None` call sites in files I have not reviewed should surface as build errors, assuming the member is actually removed. A test should confirm that exported node geometry and volume type come out the same as before.